Parameters and local variables in a few scripts use the `m_` prefix, which the codebase reserves for member fields. In `BouncyWall.RotateVector2D`, a parameter named `m_input` reads like a field. These names should follow the convention so readers aren't misled about scope. Behaviour must not change.

`RotateVector2D` in `BouncyWall` takes a parameter called `m_input` and applies the standard 2D rotation to it. It converts `degrees` to radians and builds `output.x` and `output.y` from cos/sin terms. The class really does have `m_` fields nearby, such as `m_outputForce` and `m_forceMultiplier`. So anyone scanning the method could think `m_input` is class state. The fix is to rename it `input` and update its four uses. The math, the signature's types and the return value all stay as they are. Callers pass the argument by position, so they probably need no change. Any named-argument call sites would still need a quick check.

The same cleanup applies to the local `m_instructions` in `TrainingManager`. I'll rename it to `instructions` there, in the declaration, both branches and the assignment to `m_trainingMenuInstruction.Text`. I also need to confirm that `input` doesn't clash with any field on `BouncyWall`. Since this is a pure rename, compiling cleanly is the main check. A small test that rotating (1, 0) by 90 degrees gives roughly (0, 1) would pin down that nothing else moved.